The migration that renames the operation type column in the document type table leaves the target model and the database wrong. Its index rename gives the index the name it already has, so the index keeps its old name after the column becomes operation_type_code. Its target model also registers several entities twice, once under a short name and once under the full `Data.Entities` name, with navigations that do not match. The index should follow the column rename and undo cleanly on rollback. Every entity should appear once, under its full name, so later model diffs stay correct.

Two parts of this migration are wrong. In Up, the `RenameIndex` call on `cat_operation_type` takes `ix_bsc_cat_document_operation_type` and renames it to `ix_bsc_cat_document_operation_type`. That does nothing, so the index keeps a name tied to the old `operation_type` column while the column itself becomes `operation_type_code`. Down has the matching fault: it "restores" the index from that same name, so the pair never moves the index at all. The fix is to rename to `ix_bsc_cat_document_operation_type_code` in Up. Down then renames from that name back to the original, and that Down call has to stay on `cat_document_type`, because the table rename has already run at that point. The nearby comment about the 63-character identifier limit still applies. The new name is short enough, so I leave that reasoning as it is.

The bigger problem is in the target model. Relationship and navigation blocks use bare names: "AddressEntity", "ContactEntity", "PartyEntity", "DocumentTypeEntity", "TemplateEntity", "FacilityEntity", "FundEntity". The rest of the model uses `Data.Entities.*`. EF treats a bare string as a separate shared-type or shadow entity, so the model holds two DocumentTypeEntity types, two PartyEntity types, and so on. The existing comment even treats the short-name block and the block "under the full class name" as configuring the same relationship, which is only true if they name the same type. As it stands, the next diff against this snapshot would probably try to create or drop tables for these phantom types.

I could delete the short-name blocks and rely on the full-name ones. But those blocks carry the explicit constraint names, such as `fk_par_party_address_party_id`, `fk_par_party_contact_party_id` and `fk_bsc_cat_document_type_bsc_cat_template_template_id`. For facilities they also carry the cascade delete with `IsRequired`. Dropping them would lose that configuration. The better route is to requalify every name to its full form, including the `HasOne` targets. Party's address and contact become `Data.Entities.PartyAddressEntity` and `Data.Entities.PartyContactEntity`. With that, both DocumentType blocks configure one relationship, and the later block adds cascade delete. I reword the comment to say exactly that.

Once the types merge, the navigation names have to agree. The short-name blocks used "DocumentType" and "Facility". Template's navigation becomes "DocumentTypes" and Fund's becomes "Facilities", and the `WithMany` calls and `b.Navigation` on TemplateEntity change with them. These are probably the collection names the full-name configuration already uses, but I still need to check that against the entity classes and the other blocks. If two navigations disagree, EF builds two relationships instead of one.

Other pieces come along with this. The script tests expect the new `sp_rename ... 'INDEX'` statement in both directions, placed after the table and column renames. The same script work also covers the `HandlingUnit` table and the `HandlingUnitProduct` foreign key in other migrations. Those belong to that batch, not to this file. I also need to confirm that Address and Contact on PartyEntity keep their navigation names, since those stay unchanged.

For tests, the forward script should contain a rename of `[bsc].[cat_operation_type].[ix_bsc_cat_document_operation_type]` to the `_code` name after the table and column renames. The reverse script should undo it on `[bsc].[cat_document_type]`. A separate test should build this migration through `IMigrationsAssembly`, take its `TargetModel`, and assert that every entity type name starts with "Data.". That catches any short-name leftover, which would otherwise slip in silently.